The step-description code for the network dial activity builds its user-name and redial sentences through throwaway temporary strings and an extra StringBuilder. This makes it harder to read and maintain. Please simplify it so the output text stays exactly the same.

Right now, when info.UserName is non-empty, the code declares an empty temp string and seeds a new StringBuilder with it. It then reassigns temp to the fixed format " User name \"{0}\".", formats into the second builder and appends that builder to step. The redial branch does something similar: it declares temp, overwrites it at once with a concatenation of RedialFreq, RedialTime and WaitType, and then appends it. None of these intermediates do anything, so they only add noise. Since step is already a StringBuilder, the cleanup is to call AppendFormat on it directly with the literal, and Append the concatenated string directly.

The resulting text must not change. That includes the leading space, the escaped quotes and the trailing period. The null or empty check on UserName and the bRedialSetting condition should stay as they are. A user name containing braces is fine, because it is an argument and not the format string. A test should check the exact appended text with a user name set, with none set, and with redial on and off.